Several scene-building areas each create their own fallback copies of shared objects when nothing else has made them yet. These include the HomeBuilder, the main chat panel, the billboard popup pieces and the loading overlay. The result is that which copy wins depends on build order, and a duplicate can slip in. Each shared object should instead have one owner that builds it, and the other areas should just use it.

Right now GameZombies guards two objects at its start. It composes a "HomeBuilder" object if FindObjectOfType<HomeBuilder> finds none. It also composes a "Main Chat" UI if GameRefs.mainChatObject is empty. The lobby only needs these because it clears the loaded lands and hides the main chat. GameHub does the same chat fallback. GameMenuPopup does it for the popup billboard, the QR image, the spinner and the Loadinger. So whoever happens to run first builds the real object, and the later guards are defensive clutter. Worse, a bare placeholder such as an empty "Main Chat" Ui can end up standing in for the real chat panel.

I want one owner per object. The chat builder in SessionFeatures sets GameRefs.mainChatObject to its own panel. The HomeBuilder belongs to World, so GameZombies drops both guards and keeps only a comment saying who owns each. This only holds if the owners run before GameZombies, which I still need to confirm. A test should check that mainChatObject is the real chat panel when the zombie area builds, and that exactly one HomeBuilder exists.